When a file is no longer visible to FileInfo, the code falls back to a find-file lookup for its size, attributes and timestamps. The times from that lookup come back as UTC, while the normal FileInfo path gives local times. The two branches therefore disagree, and date checks can go wrong: a file near midnight may land in the wrong day, or a date filter may be off by the UTC offset. The fallback timestamps should be in local time, like the FileInfo branch, so every file is judged the same way whichever path reads it.

Today each of these methods branches on whether FileInfo can see the file. If it can, the creation, access and write times come from FileInfo and are in local time. If it cannot, GetFindFileSize fills a WIN32_FIND_DATA. Each FILETIME is then rebuilt by shifting dwHighDateTime left 32 bits and OR-ing in dwLowDateTime cast to uint. That value goes through DateTime.FromFileTimeUtc. The comments even say so: the fallback times are UTC while FileInfo times are local. The same mismatch appears in the four runtime-field blocks that only fill dtLastAccessTime.

The cause is just the conversion call. FromFileTimeUtc gives a DateTime of kind Utc, and FromFileTime gives the same instant as local time. The values then flow into the "now check the creation date", access date and write date comparisons. Those comparisons probably work against local reference values, as the sibling code does with DateTime.Now.Date. So a UTC value there is shifted by the machine's offset. That can move a file across a day or year boundary, or across a threshold.

I could instead move the FileInfo branch to the Utc properties and leave the fallback alone. The code itself hints at this, since the comments frame it as one side being UTC. But the comparisons around these branches, and the ones in the sibling files, are written against local time. Changing the FileInfo side would mean changing every reference value too. Switching the fallback to DateTime.FromFileTime is smaller and keeps local time as the one convention the rest of the code already assumes. So I change each FromFileTimeUtc call to FromFileTime and keep the argument exactly as it is, uint cast on the low word included. The cast still matters: without it a low word with its top bit set would be sign-extended over the high half, and the existing comment explains that. I also rewrite the comment near the fileInfo.Exists check so it no longer calls these times UTC and instead says they are turned into local time, as FileInfo gives them.

For edge cases, FromFileTime depends on the machine's time zone and daylight-saving rules, so a time that falls in a DST transition converts using whatever rule applies then. The result now has kind Local instead of Utc. Any code that reads Kind or calls ToUniversalTime on these values would behave differently, and that still needs a look. If the lookup fails and leaves a zero FILETIME, the result is still a far-past date and probably no worse than before. A value outside the valid range still throws as it did.

The same pattern lives in the sibling classes of this library: the ones that compute CTime, AT and LW, the one with dtCreationTime and dtLastWriteTime, and the one using the additive form of the FILETIME join. All of them should move to FromFileTime together, and their comments, including the one about files near midnight landing in the neighbouring day, need to lose the UTC wording. I should search the project for any remaining FromFileTimeUtc on WIN32_FIND_DATA fields.

A test should set a known FILETIME and check that the fallback yields the same DateTime, with kind Local, that FileInfo reports for a real file with that time. It should include a low word with its top bit set, and a time close enough to local midnight that a UTC result would fall on a different calendar date.